The UI test helpers cannot get past a modal dialog. When an action such as adding a schedule opens the app's own message box, the test blocks. Tests need a way to trigger such an action, have the dialog answered automatically, and then check what it said.

The helper class already starts the main form, clicks buttons, pumps messages and reads private fields through reflection. Nothing handles a modal dialog, though. A modal dialog runs its own message loop inside the click, so the test thread never returns to dismiss it. The schedule tests need this: adding a past or repeated time shows a "MessageBoxForm", and the test wants to assert on its msgbox_text.

My plan is a WinForms Timer that starts before the triggering action runs. Its Tick still fires inside the modal loop. On each tick it looks through Application.OpenForms for a form whose type name matches. If none is there yet, it waits for the next tick. If one is there, it stops the timer, sets DialogResult so the dialog closes, and hands the form back for inspection. I match on the type name, not the type, because the dialog class is probably not public to the tests. When no dialog appears, the result is null, and that lets a successful add be checked with Assert.Null. The timer is disposed once the action returns.